The dropdown items on our ribbon panel for estimate properties, estimate structure and hiding objects show placeholder captions like "Button1" through "Button7" instead of meaningful labels. Users opening these split buttons see generic text and cannot tell "assign estimate property" from "delete estimate property" without guessing from the icons. Each menu item should show a proper Russian caption describing its action, the same wording we already use to identify the item internally. This matters because the panel is user-facing and the placeholder labels make the commands hard to find and easy to misuse.

Right now every RibbonMenuItem in these split buttons gets a Text of "Button1", "Button2" and so on, while its Name already carries a descriptive Russian phrase such as "Назначить сметное свойство" or "Удалить сметное свойство". ShowText is set to true on the items where I can see it, so the placeholders are what the user actually reads in the dropdown, and probably on the split button face whenever it shows the current item. The numbering is not even in visual order: the copy item is "Button3" and sits before the delete item, which is "Button2". That suggests the captions were left over from scaffolding and never filled in.

The cause is simply that Text was never updated after the items were wired up. The descriptive strings already exist in the Name assignments next to each one. So the fix is to give each item's Text the same phrase its Name already holds: the three estimate-property items (set, copy, delete), the two structure items ("Отнести элементы в структуру", "Показать структуру"), and the two hide items ("Со сметным свойством", "Отнесенные к сметной структуре").

I could pull these strings into resources or constants, or set Text from Name so they cannot drift. Resources would be the right step if localization were planned. But the file already hardcodes Russian everywhere, and a resource layer for seven captions adds indirection nobody asked for. Assigning Text = Name couples two properties that serve different purposes. Name may well be used as a lookup key somewhere else, and that still needs a look. Later we might want a shorter display label without touching the key. So I'll write the literal captions, matching the Name text for now, and leave Name untouched.

On edge cases, the hide items read oddly out of context ("Со сметным свойством" means "with estimate property"). They rely on the parent split button's label, ribbonHideObj, to supply the verb. That is fine as long as the parent's text stays descriptive, which I should confirm. Longer Cyrillic captions at RibbonItemSize.Large may wrap or widen the button, so the panel layout deserves a quick visual check. I also need to make sure nothing compares Text against "ButtonN", for example in a command handler or an item-changed event that switches on the caption. If such code exists, it has to key off Name or the command handler instead, or it will silently stop matching.

Beyond this file, I should search the project for any remaining "Button" placeholders in other ribbon builders, and for string comparisons against the old captions. Documentation or screenshots that show the old labels would be stale too, though that is cosmetic.

A test should pin down that each menu item built by this ribbon code has a non-placeholder Text equal to its intended Russian caption. The simplest form asserts that no item's Text matches the pattern "Button" followed by digits, and that each Text matches the expected string for its Name. If building the ribbon needs a running host, a lighter check is a manual pass through each dropdown to confirm the labels and that clicking each still runs the right command.